In the FIFO View, the panel that holds the FIFO data grid does not reliably come out as wide as the grid's visible columns, so the decoded frame bytes may not be fully visible after a FIFO read. The panel should always be exactly as wide as the currently visible columns plus 20 px, whichever columns are shown for the current configuration, so users can read every decoded byte.

The view sets winpanFIFOValues.Width in two places, and both happen right after toggling which FIFODataGrid columns are Visible. Both ask the column collection for the total through GetColumnsWidth(DataGridViewElementStates.Visible). My guess is that this call, at the moment the columns have just been shown or hidden, does not match what the Visible flags now say. A stale cached total, or a state filter that also depends on whether the grid itself is displayed, could both cause that. Either way, the panel's width does not follow the columns the user is actually looking at. Rather than rely on that helper, I want the width to be computed directly from the definition in the comment: go through the columns, keep the ones whose Visible is true, sum their Width, and add 20. Doing this with a LINQ Cast/Where/Sum keeps it to one line and needs System.Linq imported.

Both call sites need the same change so they cannot drift apart. Hidden columns must contribute nothing, and the +20 margin stays as it is. A test should run a FIFO read through the view and then check that the panel width equals the sum of the visible columns' widths plus 20.